When the process cache is built, a single process whose start instructions are malformed or unparseable makes the whole build throw. Users then get no processes at all. A bad process should be skipped and logged, so the remaining processes still load.

The cache is filled in two places, and both loops do the same thing. For each process that isn't retired, they create a StartingInstructionsDocument and call LoadXml on process.StartInstructions, with nothing around the call to handle failure. That means one corrupt or missing instruction string throws out of the loop. The cache never gets built, and every other valid process is lost with it. Whatever the cause of the bad data, the cache shouldn't be held hostage by one entry.

I'll wrap each LoadXml call in a try/catch. On failure I'll log with Logger.LogInformationalException and continue, so no CacheEntry is written into m_dict for that id. Checking the XML before parsing would mean guessing every way it can fail, so catching the exception is simpler. The catch only covers the parse, so an error elsewhere still surfaces. A test should feed one valid and one malformed process through each path and check that only the valid id ends up in m_dict and that nothing throws.